The instance exporter has leftover noise from earlier code. It casts null to GeometryElement just to compare it, and it copies the symbol geometry into a separate IEnumerable variable before using it. Tidy this up so the code reads plainly and the export behaviour stays exactly the same.

Right now Exporter_Instance.Go() reads instance.SymbolGeometry into sgeo and compares it against (GeometryElement)null. Then it casts sgeo to IEnumerable<GeometryObject> and stores the result in values. It uses values twice: once to check that enumeration yields at least one object, and once as the argument to ExportRevitToM6.exportElement along with the composed transform T. GeometryElement already enumerates GeometryObject, so the cast changes nothing. I can compare sgeo to null directly and pass sgeo itself to exportElement. The same kind of tidying is going on in the exporter's other files: a dropped double semicolon, inlined temporaries, and clearer names like typeElem.

The behaviour has to stay the same. A null sgeo still logs the warning. A null Symbol, or geometry that yields nothing, still returns early before InstanceManager is opened, so Open and Close still pair up. One thing still needs a look: exportElement should accept sgeo without an ambiguous overload or a changed binding. A regression test should check three things: the null-geometry warning, the early return for empty geometry, and that a normal instance still adds its child node id.